Several save routines in the transactions business layer each open their own connection, begin a transaction, run their statements, commit, and on any exception roll back. This boilerplate is copied into every routine, including saving batch customization, department appropriation, grid customization and deleting reserved stock. Each copy is a chance to get commit or rollback wrong. The goal is one shared, consistent way to run a unit of work atomically, with every routine keeping its current results.

SaveBatchCustomization deletes the rows in cCore_BatchCustomization for the given iType and re-inserts one row per field, with the position taken from the index. It does this inside a hand-built using/Open/BeginTransaction/try-Commit/catch-Rollback block and returns true or false. Other routines repeat the same block. The reserved-stock delete also needs the exception message so it can fill strErrorMsg. So I am adding a static helper, InTransaction, next to ToInt in the database factory code. It takes the Database and an Action<DbTransaction>, commits when the work ends, rolls back when it throws, and returns "" on success or the exception message. Returning a string instead of a bool means one helper covers both kinds of caller. Boolean callers compare the result to "".

SaveBatchCustomization then becomes a lambda holding the delete and the insert loop, with the result compared to "". A null arrBatchFields still means delete only, and the exception is still swallowed into false. I need to check that the helper's namespace is reachable from this class, probably through the inheritance or imports that already supply Execute and ToInt. Tests should cover three cases: a successful save replaces the rows in order, a failing insert leaves the old rows in place and returns false, and a null array clears the rows.